The environment-saving code in the GetMeterKeys tool tracks whether the chosen environment already has a line in EnvironmentInfo.txt using a boolean called `flag`. It needs a comment to explain it. A descriptive name would make the save logic readable without that comment.

When saving, the code rereads EnvironmentInfo.txt and drops empty lines. It then scans the rows for one that starts with the trimmed cb_Environment text followed by a semicolon. On a match it sets `flag`, replaces that row with NewRow and stops scanning. If `flag` is set, the file is rewritten with the updated content. The only hint of what `flag` means is a trailing comment on its declaration. I want the name itself to say "the environment was found", so I'll rename it to environmentFound and drop the comment.

This is purely a rename. The prefix match, the break after the first match and the write when a match is found must all behave the same. Other forms carry the same vague `flag` pattern and are getting their own descriptive names. A test would pin down two things: with a matching environment the row is replaced in place, and with no match the new row is appended.